Several gameplay scripts, including the menu eye animation, are full of noise that hurts readability. There are redundant casts like ((Component) this), (GameObject) around Instantiate, (Array) around arrays and (object) on yield values. There are also opaque local names like num, vector and index_2. Clean these up so the scripts read like normal hand-written Unity C#, with no change in behaviour.

In menuEye, the first method shown either destroys the game object when the "firstTimePlaying" pref is 0, or freezes the Animator and starts doAnimation. doAnimation picks a random clip index. When there is more than one clip, it rerolls until the index differs from lastAnim. It then plays that clip, waits for the clip's length, freezes the Animator, waits 2 seconds and calls resetAnimation. Every Animator access goes through ((Component) this), and each WaitForSeconds is cast to object before being yielded. Both casts are redundant because MonoBehaviour already is a Component and yield return accepts any object. The local num says nothing about its role, so I'll rename it animIndex.

I'm keeping the logic exactly as it is, including the reroll guard for a single clip, and I'm not caching the Animator. This pass is purely cosmetic, and changing lookup behaviour belongs in a separate change. The same treatment applies elsewhere. The (Array) casts in bossCellManager go, and index_2 through index_4 all become index, which is fine because each sits in its own if block. Instantiate loses its (GameObject) cast, which probably relies on the generic Instantiate overload; I still need to confirm the Unity version supports it. vector becomes shift in manageParticles. No behavioural test is needed. The check is that everything compiles and the menu eye still alternates clips without repeating one back to back.